Writing a time schedule (parameter 549) to the unit can fail silently. For the old-style schedule edit, and likewise for the new-style edit and copy, any error while reading the current table, merging the edited day into it, or writing it back is swallowed. The device stays unchanged and the caller believes the write succeeded. The user then thinks the schedule is programmed when it is not. Failures in these three write paths should reach the caller so they can be shown or handled. A unit that has no schedule parameter should cause the write to fail visibly.

The old-style schedule write works in four steps. It reads parameter 549 as a uint array and copies it into a byte array. It unpacks that array in triples of StartZeit, EndZeit and Luftstufe into tmpZp, indexing four segments, seven days and two seasons. It then copies StoreZp.Tag's four segments into every day selected in StoreZp.AuswahlTage for season High, repacks in the same order, and writes the array back. Everything from the read to the write sits inside a try with an empty catch. A missing parameter, an index out of range during unpacking, or a failing WriteToDevice all end the same way: the method returns normally and nothing on the device has changed.

That empty catch is the whole problem. The method is void, so the caller has no way to tell a completed write from an aborted one. The new-style edit and the new-style copy have the same shape: each reads 549, merges six-segment days and writes back inside a try that swallows everything. I want all three to behave the same way.

One option would be to keep the catch and log the error, or to have the method return a success flag. Logging still hides the failure from the code that started the write. A return value would change the signature of WriteToDevice, and I would have to update every caller and any shared base type. The simplest honest fix is to remove the try/catch and let the exception propagate unchanged. The body stays the same, only one level less indented, so the read–merge–write logic itself is untouched. Callers, probably UI code, need a look to make sure they can present an exception rather than crash. That is the right place to decide how to show it.

Some exits stay quiet, and I keep them on purpose because they are decisions, not errors. If the read returns fewer than 3 bytes, nothing is written. If StoreZp is null, the method returns after unpacking, without writing. In the new-style copy, an empty read also returns early. Other errors that the catch used to hide will now surface. For example, if the byte length is not a multiple of 3, the unpacking loop indexes readData[i + 1] and readData[i + 2] past the end. That now becomes an IndexOutOfRangeException for the caller instead of a silent no-op. I accept this, because a malformed table should not pass as a successful write.

The same edit has to be made in the other two write paths. In the new-style edit, I also move the comment that said exceptions are swallowed, so it now says they go to the caller. In the new-style copy, the AuswahlTargetTage merge keeps its z / 7 and z % 7 indexing. In both, only the wrapper goes away.

The test should pin down the observable contract. It creates a plain Device that has no parameter 549, then calls WriteToDevice on ParameterScheduleOldEdit with Identifier "Winter", and on ParameterScheduleNewEdit and ParameterScheduleNewCopy with "Regelzeitprogramm", each with a fresh StoreZp. All three calls must throw KeyNotFoundException. That confirms the lookup failure is no longer absorbed and that a write which never happened cannot be mistaken for a completed one.